In the witch's update logic, the local vector used for patrol movement is called myToPlayer. It never points at the player: it only holds the direction between the two patrol points, and a comment exists just to warn readers about this. The misleading name makes the patrol and direction-swap code hard to follow next to the real player-facing vector nearby. Please give this vector a name that says what it holds, so the warning comment is no longer needed. Witch behaviour must not change.

Each update, the method starts a zero vector named myToPlayer. The attack-radius branch computes its own toPlayer vector. The patrol section then adds the normalized pointA-to-pointB or pointB-to-pointA direction, depending on bTarget. That vector drives myRigidbody.MovePosition, scaled by patrolSpeed, Time.deltaTime and PlayerController.enemySpeed. It is also dotted with the direction from the witch to the current target point. When that dot product is below zero, the witch has passed the point and bTarget flips. So the variable is purely a patrol direction. Its name suggests a link to the player that does not exist, and a comment was added only to say so.

The fix is a plain rename to patrolDirection for every use in this method, and the apology comment goes. I considered keeping the name and expanding the comment, but the name is what misleads, so a comment is weaker than fixing it. I also considered merging it with toPlayer, but the two mean different things and merging would change behaviour. The dot-product comment explaining the flip is still accurate, so it stays. I still need to check that nothing in the attack-radius block between the declaration and the patrol code reads or writes myToPlayer. If something does, it needs the new name, and that use deserves a closer look.

Nothing outside this method should be affected, since the variable is local. A test should show that patrol is unchanged: the witch moves toward the active target at the same speed, and bTarget flips exactly when the dot product goes negative at either end of the patrol.